The status enum in FENROBEX.Data.Common.Values lacks many member names that the server and other components use, such as Success, Valid, NoData and OutOfRange. Those callers cannot build. The enum should provide these names so they resolve, and existing members must keep their numeric values.

Right now the enum stops at CurrentDataDownsampling = 9, followed by None and Unknown, which take implicit values after it. Callers across the server use names the enum does not define. It is probably PQZStatus, since the data composer checks a status against PQZStatus.Success. Related enums in the events, license, security and statuses code have the same gap, so I am fixing those alongside this one.

I will append the missing names after Unknown without explicit values. Putting them in the middle, or renumbering, would shift None and Unknown, and those values may already be stored or sent over the wire. Rewriting every caller to use the existing members is the other route. I am not taking it because I cannot tell how names like FlaggedRC or DataHole would map onto the current set. Several new names look close to each other (Missing, MissingData, HoleData, DataHole), but they are distinct identifiers, so the enum still compiles. A test should check that the existing members keep their numeric values and that every new name resolves.